The records behind schedule history and schedule runs are meant to be immutable: their properties should be settable only when an instance is created, never changed afterwards. Today the runtime's state-size check builds its worst-case "inflated" copy by assigning straight onto those properties. That blocks the tightening and leaves room for an accidental write to live history. The check should build the same inflated copy without mutating anything, and the measured bound must stay exactly as it is: same widest values, same null and default handling, same successor rule.

The size check in OrganizationSimulationScheduleRuntime takes the current history and produces history2, a copy in which every variable field is pushed to its widest value. That copy is then serialized with AccountProtocol.Json and compared against MaximumStateBytes. Right now the copy is filled in by plain assignment. history2.Retrying and history2.Runs are set directly. Inside the Runs projection, a per-row result gets its Successor, Cycle, Path, Shuttle, StartRetry and Traversal assigned one after another. Each nested part is already built with a `with` expression from the row's own value. Only the outer writes mutate.

Those outer writes are the problem. Once the properties become init-only, which is probably happening to these record types alongside this work, every one of those assignments stops compiling. Even before that, writing onto history2 and result only stays harmless as long as both are true copies. I'd rather not depend on how they were obtained.

The fix that fits the code is to turn each assignment into a reassignment of the local variable from a `with` expression over itself. So history2 becomes history2 with Retrying set, then history2 with Runs set. Likewise result becomes result with Successor set, then result with Cycle set, and so on. I could fold all of the run's fields into one large `with` block. But the current shape puts a comment before several fields explaining their chosen values, and reads each source part into a local (cycle, path, shuttle, retry, traversal) first. Keeping one reassignment per field keeps those comments next to what they describe. The extra short-lived allocations don't matter in a validation pass. Adding setters back would defeat the point of making the records immutable, so I'm not doing that.

The expressions on the right-hand side have to stay exactly the same. If history.Retrying is a default ImmutableArray, Retrying stays default, so the field is measured in the shape it is stored in. Otherwise its rows are inflated like StartRetry, plus SpeedStep=128. Successor becomes ReservedSuccessor only when chains is non-null and returns true for the row's ScheduleId; otherwise it keeps row.Successor. A null Cycle, Path, Shuttle, StartRetry or Traversal stays null. The terminal-run branch earlier in the projection, which only swaps a pending or waiting successor, is not touched. The long counters still take int.MaxValue+1L, and the Traversal leg and span indexes are still capped at 63.

Other places probably assign to these same properties too: wherever runs are advanced, retried or chained. Each one needs a look and the same rewrite before the init-only change compiles. It's also worth checking that no caller relied on changes to history2 or result showing up anywhere else. That would only have worked if they had shared state with the live history.

A test should pin down that the check gives the same verdict as before for histories near the 131,072-byte limit: a history just under it passes, and one whose inflated copy exceeds it fails. It should also confirm that the original history object comes out unchanged after the check. It should cover a default Retrying array, a run with chains returning true against chains being null, and runs with each nested part null. That proves null parts stay null and the successor rule holds.